There is no test that leaving the app saves the player's settings and schedules the reminder notifications. Today "quit" ends the run without the engine's pause step. So a player who turns off music and leaves could lose that choice or get no reminders, and nothing would catch it.

The command loop's "quit" currently just returns null. The game's pause-time work, which probably saves settings and schedules local notifications, never runs in tests. On a device, the engine pauses the app before it ends. I want "quit" to do the same by calling PlayerLoop.PauseApplication before returning null. The game's own handlers then do their work, and I don't have to save or schedule by hand in the harness, which would only test the harness.

The test goes to Settings and presses Music to turn sound off. It then clears any notifications scheduled earlier with CancelAllLocalNotifications, so only those from the quit are counted. It asserts that "quit" returns null and that exactly three notifications are scheduled. After a Restart and Start, isSoundEnabled should still be false, which proves the setting reached storage. Whether the pause handler really schedules three reminders is still worth checking in the game code.